When a mailbox restore status is cloned, the copy always reports that no user interaction is required, even if the original says it is. Anything working from a cloned status can miss that the restore is waiting on the user. Clones should match the original on every field.

MrRestoreStatus.Clone builds a new instance by assigning the fields one at a time: TotalItemsCount, ProcessedItemsCount, RestoredItemsCount, CurrentDatabaseId and others. UserInteractionRequired is not in that list. Its own doc comment even says that every clone carries false for it. A restore that needs the user to step in therefore loses that flag as soon as someone takes a snapshot. The fix is to copy UserInteractionRequired in the initializer like the other properties, and to shorten the comment so it no longer describes the gap.

I could switch to MemberwiseClone so new fields can't be missed later. But the explicit initializer is the pattern already in use, and the change stays small if I keep it. Callers that may have relied on the flag being false in clones probably need a look.

A test should set UserInteractionRequired to true, clone the status, and assert the clone is true as well. It should also check that false carries over as false.